The data engine can hide a pending login. When the user must sign in, startup and the "can't reach server, retrying" notice both set the engine state back to "running", so the login prompt disappears. The status view also reads the in-progress adjusted-symbol list without that list's own lock. The login state should stay visible, and the list should be read consistently.

Right now the startup path ends by unconditionally calling SetEngineState("running"). The retry loop does the same the first time it cannot reach the server, guarded only by _notifiedNotReady. The realtime connect runs fire-and-forget just before the first of these, and anything else that flips _engineState to "needsLogin" can run first. Probably that is the connection or auth flow. If it does, a later "running" quietly overwrites it and the user loses the prompt to sign in. The smallest fix is to skip those two transitions while the state is "needsLogin". That keeps the first-failure notice logic intact and leaves the decision to leave needsLogin with whatever code handles login. I'd rather not add a general state-priority scheme for two call sites.

Separately, the status builder calls _processingAdjusted.Keys.ToList() inside lock (_status). Other code probably mutates that dictionary under lock (_processingAdjusted), so the enumeration can race. I'll take the snapshot under its own lock before entering the _status lock, which also avoids nesting the two locks. A test should show that a needsLogin state survives startup completion and the not-ready notice.